The request config service creates a request-schema mapping row in two places: when a REST config is created with its children, and when a config saved through the legacy controller has no mapping yet. Each place repeats the same find-or-add steps and the linking to the config. The request config tests likewise declare the legacy route constant twice, inside separate tests. The goal is a tidier service and test class with identical behaviour: one shared way to give a config a fresh mapping, and one shared legacy route constant.

Right now, CreateRequestConfigWithChildrenRestAsync calls context.FindOrAddAsync for a RequestConfigRequestSchemaMappingEntity with a null key, sets its RequestConfigId to the new entity's Id, and passes mapping.Id into SetChildrenAsync. The legacy branch does the same thing when mappingId equals Guid.Empty. There it links the mapping to the incoming id and stores mapping.Id back into mappingId. That makes two copies of the same three steps. If the way a mapping is created ever changes, one copy could drift from the other.

I'll add a small private async helper. It takes the request config id, does the find-or-add, sets RequestConfigId, and returns the new mapping's Id. Both call sites will use it. I could have had SetChildrenAsync create the mapping itself, but the legacy path also needs mappingId before SetChildrenAsync runs. It uses it to remove the existing properties filtered on RequestConfigRequestSchemaMappingId, so it has to exist first. A helper that returns the id fits both callers. In the create path I can await the helper inline as an argument to SetChildrenAsync. entity.Id is already set by then, because the entity comes back from the first FindOrAddAsync. Nothing is saved inside the helper. SaveChangesAsync is still called once, after the audit, so the transaction boundaries stay the same.

In the tests, the Legacy route constant is declared locally in two methods. I'll move it up beside the RequestConfig constant at class level. The existing tests should keep passing unchanged. Two things should be pinned down. First, a legacy config without a mapping gets its own mapping. Second, other configs' properties are left alone. Create_WithALegacyConfigIdGivesItItsOwnMappingAndKeepsOtherConfigsProperties probably already covers both.